The device-check code in the microphone selection form uses a private helper class spelled `WaitParems`, and its local variables are named `waitParem`. Both are misspellings of "params". They make the code harder to read and harder to search. This form also needs to match the naming cleanup going on elsewhere in the project, where cryptic or misspelled local names are being tidied. Please correct the spelling everywhere it appears in this form. Behaviour must stay exactly the same: the in/out device check loop, the dialog results and the background wait all work as before.

Right now the device selection logic builds a `WaitParems` object twice per loop pass. The first carries the recording mixer, `aDeviceIn` and `DeviceType.IN`. The second carries the playback mixer, `aDeviceOut` and `DeviceType.OUT`. Each object goes to `checkDevice` on a fresh `foSelectMic` instance. After that, the code reads `RES_DevID` back into `res.InDevice` or `res.OutDevice`. The loop keeps running while either result is `DialogResult.Retry` and returns null on `Cancel`. The same class is the declared parameter type of `checkDevice`. It is also what `bwWaitForDevice_DoWork` casts `e.Argument` back to before it polls `waitFor.waitForm.IsHandleCreated`. Nothing is functionally wrong. The problem is only the misspelled type name and the matching local name `waitParem`.

I will rename the type to `WaitParams` and the local to `waitParams`. I considered a more descriptive name, something like a "device wait request". I prefer the minimal correction: it is what the existing spelling clearly intends, and it keeps the change purely mechanical, just like the sibling cleanups that rename `aReader` to `reader`, `aMS` to `ms`, and `delStart1` to `delStart`. Because the class is private and nested, every reference has to be inside this form. The references are the declaration, the two constructions, the `checkDevice` signature, and the cast in the DoWork handler. I will update all of them together. Then the build will catch any I miss, since a stale `WaitParems` would no longer resolve. The parameter name `waitFor` in `checkDevice` and in the worker is already readable, so I leave it alone.

One thing needs care. The cast in `bwWaitForDevice_DoWork` and the type passed into `checkDevice`, which probably ends up as the worker's argument, must name the same class. If they didn't, the cast would fail at runtime rather than at compile time. Renaming the declaration and all uses consistently avoids that. The field names `mixer`, `name`, `type`, `waitForm` and `RES_DevID` stay as they are. So nothing that reads or writes them changes, and the class layout is unaffected.

For verification, a successful build is the main check, along with a search that finds no remaining `WaitParems` or `waitParem`. Behaviourally, a test or a manual run should confirm these things. The in and out checks still receive the right mixer, name and direction. `res.InDevice` and `res.OutDevice` are still filled from `RES_DevID`. Cancel still returns null. The background worker still casts its argument without an exception.